When a layer filter from the source drawing cannot be copied, its child filter is lost along with it instead of being imported. The child, here "Kind" under an empty "Leer", should still appear as a top-level filter. Copy failures should be reported to the user rather than silently swallowed.

Today, when a non-dynamic parent filter fails to copy, the bare catch blocks drop the exception with no message. For a parent whose copy failed, `_newFilterRAM` probably stays null. The code then reaches the child step and casts `_newFilterRAM` to add `_newFilterRAMChild` to its NestedFilters. With a null parent this probably throws or misplaces the child, so the child never appears. I'll check for a null `_newFilterRAM` first. In that case I register the child in `_NewCreatedHT` under `_groupLFFound[0]`, unless that key already exists, so it is kept as a standalone top-level candidate, as happens later in the code. This is better than trying to make up a replacement parent.

Each catch should also write the error to `_ed` with the filter name. The test should import a source drawing with layer A, an empty filter "Leer" and "Leer/Kind" (NAME=="A"), answering "Ja". It then checks that the saved drawing contains "Kind" at the top level next to the existing TG filter. It also checks that no temporary .dwg files are left behind.